When one chart appearance object is assigned from another, the zero line ends up shared between them. Editing the zero line on one chart then silently changes the other. Each appearance should keep its own independent zero line settings after assignment, the same way the hatch lines already do.

Right now the assign method copies most of its settings by value. For example, `_Shadow` is created if it is missing and then filled through `Assign`. The zero line is different: `this.zeroLine = appearance.zeroLine` just copies the reference, so both appearance objects point at one TSettingLine. The existing comment admits this and contrasts it with the hatch lines. This is the aliasing the task complains about. A later change to colour, width or style on either object shows up on both. My fix is to call `this.zeroLine.Assign(appearance.zeroLine)` so the values are copied into the target's own instance, and to update the comment to match.

This relies on `this.zeroLine` never being null at that point. Unlike `_Shadow`, there is no creation guard here. I still need to check that the constructor always creates it and that `TSettingLine.Assign` copies every field. If the source's zeroLine could be null, that needs a look too. A test should assign one appearance from another and check that the zero line values match. It should then change the target's zero line and confirm the source's is unchanged, and that the two are not the same instance.